The career tests cover a pie being made from food: apples that meet and become a big food. They do not cover the case where a coin lands next to two apples. In that case the game should make a pie, write the recipe into the book of secrets, and send the coin off to another room instead of leaving it on the board. Nothing checks this today, so a regression in the coin-and-apples recipe, in the book entry, or in where the coin goes would pass unnoticed. I want a test that sets up this scene and checks all three outcomes.

The file already has helpers for booting past the tutorial, loading a custom room through the cheat menu, and reading the board text of a screen. The neighbouring test checks that apples merge into a "[big_food:idle1]". I can reuse that setup: skip the tutorial, load the "honey_trainer" room, make the moves in S6, close the menus, then add a coin through the "Add object to current board >>" cheat, with the coin on the next page. After that I take one screen and read where the hero, the coin and the apples are.

Object positions depend on the room, so I should not hard-code a path. For each direction in STEPS I work out the grab cell behind the coin. I skip that direction if the grab cell already touches an apple, because grabbing there could set off the recipe too early. From the hero I walk to the grab cell, press Space, and then carry the coin until the cell two steps ahead in the carry direction holds an apple. The carry walk has to leave the coin out of the obstacles, and it is given the coin's starting cell. Any failure to find a path for one direction falls through to the next direction. One edge case: if no direction works, _keys stays null and the replay fails later, not with a clear "no plan" message. That is acceptable for now.

After the final Space and a wait of 90 frames, the board should show no apples, no coin, and one big_food. The board alone cannot show where the coin went, so I read the save through the existing save helper. The book_of_secrets recipes must include "big_food2". The game's current room is room_x plus "_" plus room_y. Among the world's saved rooms, exactly one must hold a coin, and it must not be the current room. That makes it a real teleport and not a deletion or a duplicate.

Room keys in the saved world probably use that same x_y form. The other test suites read world rooms by name in the same way, but I should still check the format. I use a fresh GameRun for the replay so the save I read belongs only to this run.